Tapping a document link in the document viewer opens it in the app's own in-app browser. We want such links to open in the phone's own browser instead, still signed in as the current user through the login redirect, so users get the full browser experience. The end-to-end job test should check that the link goes to the device browser.

Right now BrowserNavigationStarted in the documents view model has a local constant, openDeviceBrowser, set to false. That is why a tapped link ends up on the InAppBrowserPage. The existing test asserts this: after "tap hand hygiene poster" it expects the InAppBrowserPage header and the poster text. The branch that hands links to the device browser probably already exists and builds the names.nsf login URL with a redirectTo. So the smallest change is to set the switch to true. I don't want to write a second routing path when the viewer already has its own.

The test has to change to match. Its name should stop mentioning the in-app browser. Instead of looking for page content, it should check the launcher log line: "[launcher] open" followed by the local backend's names.nsf URL with login, username=anna, password=anna123 and a redirectTo that ends in hygiene-poster.html. The backend port varies between runs, so I match it with \d+ and loosen the redirect path with .* before the file name. The quickguide and emergency assertions stay as they are. It's still worth checking whether any other test relies on the in-app browser page.